The LicenseKeyTask code is hard to follow because its local variables have meaningless names such as text, text2, xmlNode, xmlNode2, xmlNode3 and xmlNode4. Anyone reading it has to trace each assignment to work out which holds the key file path, the project node, the file entry or the reference entry. This makes reviews slow and mistakes likely. I want these locals renamed to say what they hold, consistently across the apply and restore paths. The task must behave exactly as it does now.

The task has two parts that matter here. The main method reads the assembly name and project file from the wizard's shared data. It builds a key file path under ExtendedLicense.KeyFolder and backs that file up. If the file exists, it either loads the signing key from it or moves it aside and saves a new key in its place. Otherwise it just saves the key. Then it edits the project XML. It gets the settings, files and references nodes. It finds or creates a file element whose path attribute matches a name formatted from assemblyName. It finds or creates a reference element whose path matches the local path of the ExtendedLicense assembly. The restore method rebuilds the same key path and calls RestoreFile on it and on a sibling path.

The problem is readability, not behaviour. The key path is held in text2 in one method and text in the other, though both mean the same thing. The project node is xmlNode, and the three nodes derived from it are xmlNode2, xmlNode3 and xmlNode4. Nothing in those names tells them apart. The string literals are unreadable in the source, so the variable names are the only clue to what each value is. That makes good names worth more here than usual.

I'll give each local a name that matches its role. Both key path locals become keyFile. xmlNode becomes projectNode. The matched or created file entry becomes exportedKeyNode. The references container becomes referencesNode, and the matched or created reference becomes licensingReferenceNode. Names that already read well stay as they are, including settingsNode, filesNode, ownerDocument, the loop variables fileNode and referenceNode, and xmlAttribute and xmlAttribute2.

The code invites more than this. The sibling key path is built with the same Path.Combine and Concat expression more than once, and could be pulled out. The two find-or-create blocks share a shape that could become a helper. I'm holding back from both on purpose. A rename-only change can be checked line by line for equivalence. Restructuring in the same step would mix a behaviour risk into what should be a no-risk edit. Those cleanups can follow separately once the names make the intent obvious.

I have to watch a few things so that behaviour stays exactly the same. Every use of each old name must be replaced, including inside the foreach bodies and the AppendChild calls. Otherwise the build fails, or worse, a leftover name binds to something else. Reusing keyFile in both methods is fine because they are separate scopes. The loops still assign on every match without breaking, so the last matching element still wins. The early return of false when settingsNode is null stays where it is. No string literals, call order or backup and restore calls change. Since these are all locals, nothing outside this file should depend on the names.

A test should pin down that the output is the same. Run the task against a sample project document and a temporary key folder. Then check that exactly one file entry for the assembly's key and one reference to the licensing assembly exist afterward. Check that running it again adds no duplicates. Check that an existing key file is loaded or moved aside according to the shared-data flag. Check that the restore path brings back both backed-up key files. Comparing the resulting project XML before and after this rename would give the clearest check.